The UI helper code is harder to read than it should be, and no behaviour should change. The save-dialog marshalling helper has the same name as the public OpenFileSaveDialog, so it is unclear which overload gets marshalled. The asynchronous UI helper has two branches that do exactly the same thing. The confirm-dialog method also uses a temporary variable it does not need. I want the code easy to follow while every path behaves as it does now.

When the public OpenFileSaveDialog has to marshal, it passes the method group OpenFileSaveDialog to UpdateUIWithReturn. This resolves to the private object[] overload only because that overload matches the delegate's signature. A comment has to explain this, and a reader can easily think the public method is being re-entered directly. I will rename the private helper to _OpenFileSaveDialog, which matches the existing _ShowConfirmDlg convention, and pass that name. I will also move the explanation into the helper. It calls the public method with a null form, and that forces the direct branch so the call does not marshal again. The argument casts and their order stay the same. No other code file needs a change, since the helper is private.

In the asynchronous helper, the form.InvokeRequired check leads to the same form.BeginInvoke call on both sides. So I will drop the check and keep one call, with a comment saying that from the form's own thread the work is queued to run after the call returns. The surrounding try/catch stays as it is. In the confirm method I will return the null-coalesced result directly. A disposed form still yields false. Tests should pin three things. A save dialog requested from a worker thread returns the chosen file name. A confirm on a disposed form returns false. The asynchronous helper called on the UI thread still queues the work instead of running it inline.